The detection-mode gating in the WUA data provider still uses the old mode names Local, Remote and DualScan. The rest of the query manager's providers now use WuaOnly, Online and Hybrid. The provider should run in the equivalent modes under the current names, and it should keep skipping the feature-update extended scan in the hybrid mode. The aim is to keep its behaviour consistent with the other providers.

Right now GetResult returns an empty DataProviderResult, and logs that it is not executed, unless context.DetectionMode is Local, Remote or DualScan. Later it runs the feature-update extended scan only when FeatureUpdatesExtendedScanFeatureEnabled is true and the mode is not DualScan. The detection modes have been renamed across the provider set. Other providers now check Hybrid, WuaOnly and Offline in place of Full, DownloadOnly and LatestOnly. So this file has to follow the new names or it stops matching the enum. I'm mapping Local to WuaOnly, Remote to Online and DualScan to Hybrid. I'll keep the same three-way inequality and the same single exclusion for the extended scan, and update the comments to match.

A subtlety to check: WuaOnly is now the mode the security-only provider skips, and this provider runs in it. That split looks intentional, but I should confirm the enum mapping before committing. Any remaining references to the old names elsewhere, including tests and configuration parsing, probably need the same rename. Tests should pin down three things. First, GetResult returns empty without touching the registry or the update service outside WuaOnly, Online and Hybrid. Second, it runs in all three of those modes. Third, the extended scan is skipped in Hybrid even when the feature is enabled, but runs in WuaOnly and Online.